When a self-check task gives a point's coordinates only inside its answer data (such as an H point in degrees, minutes and seconds), the inferred coordinate should reach the check engine. It should be checked against the mission's home position as "H点经纬度" and also appear among the coordinate display fields. Today these inferred checks are not picked up, so the teacher's planned point goes unchecked.

The parser's coordinate helper reads a named property from the answer, converts it with TryCoordinate, and adds an anonymous entry to the checks list. The entry carries `label`, `lat` and `lon`. Once serialized, these names probably do not match what the consumer of `expected` reads for a route coordinate, which is likely `point`, `latitude` and `longitude`. So the inferred entry is silently ignored. I will keep the conversion and change only the entry's shape to `{ point = label, latitude, longitude }`, and update the example comment to match. I prefer this to teaching the engine a second spelling, because the reader should accept one format. I still need to check that no other producer or reader depends on the old short names.

This file also declares SelfCheckTask and ExpectedValues beside the parser. Other new code (the test for inferred coordinates) works with the task model, so I am moving those types into their own home. That also lets the System.Text.Json.Serialization using go. I have to confirm the moved types keep their JSON property names and the case-insensitive extension data. A test should parse a task whose answer holds an `hPoint` in degree/minute/second form with an empty `expected`. Given a mission whose `home` matches, it should expect exactly one `route.coordinate` item labelled "H点经纬度" with a pass status, and a single matching coordinate display field.